MapController has several misspelled or misleading names that slow down anyone reading it. The private particle field is spelled "Partical". A local in the friend-icon setup is called "FiendList" and breaks local naming conventions. A method-local StageData carries the member prefix "m_" as if it were a field. The boolean that records whether the help effect is inside the map camera's view is named "isHaveAinmator", which is both misspelled and wrong about what it means. I want these names corrected so the code says what it does. Runtime behaviour must stay exactly the same.

Right now MapController stores the "LevelHelpEffect02" child of the help particle in a private field spelled m_lightPartical and activates it during setup. In the loop that builds friend icon lists for each stage button, the UIFriendIconList3DModule instance sits in a local called FiendList. That local gets its data, parent, local position and rotation, and is then added to mFriendIconDic. In the help-particle visibility code, a local StageData is named m_stageData. It loads GlobalVars.HeadStagePos, and its IsStoryStage check decides whether the particle goes to Vector3.zero. Finally, the result of Utils.IsShowInCamera(m_map.GetCamera(), m_helpParticle) is held in isHaveAinmator and drives SetActive on any "REF_064" animator.

None of these are bugs, but each name misleads. "Partical" and "Fiend" are typos. The m_ prefix on a local suggests a member, which makes you look for a field that isn't there. isHaveAinmator describes the wrong thing: the value is a camera-visibility test, not whether an animator exists. The comment above it already says the animator shows only while the effect is inside the camera's view. The fix is to rename: m_lightParticle for the field, friendList and stageData for the locals, and isInCamera for the boolean. isInCamera matches both that comment and the helper being called.

I'm keeping the scope to identifiers. I'm leaving the string lookups like "LevelHelpEffect", "LevelHelpEffect02" and "REF_064" alone, because they must match scene object names. Calls into other code such as Utils.IsShowInCamera, GlobalVars.AvailabeStageCount and UIToolkits.FindChild also stay as they are, since renaming those would reach into other files. m_lightPartical is private, so only this class can refer to it and nothing outside should break. Unity does not serialize non-public fields unless they are marked with SerializeField, so the rename probably loses no inspector data. Still, I want to check for a serialization attribute just above the field before relying on that. The three locals are scoped to their methods. I also need to search the class for any other uses of the old field name so every reference moves together.

Behaviour should not change at all, so the point of verification is equivalence. The project must compile. When the map opens, the LevelHelpEffect02 child should still be active. Friend icon lists should still be parented at (3, 1.1, 0) under each stage button whose stage has an entry in stageDic, and registered in mFriendIconDic. The REF_064 animator should still be active only when the help effect is inside the map camera's view. A quick play-through of the map screen with the head stage both on and off screen covers the last point.